Cryptic local names in the boost-pad setup code (mf, cI, and a throwaway boostTrans transform variable) make it harder to read than necessary, and they don't match the names used in the sibling jump-pad setup. Rename them to descriptive ones that are consistent across the pad controllers, with no change to what the game does.

The boost-pad control instantiates one prefab per entry in courseData, scales and parents each pad under this object, then gathers every pad's shared mesh and localToWorldMatrix into a CombineInstance array. It destroys each pad's MeshFilter and combines everything into this object's MeshFilter. The locals are abbreviations: mf for the filter and cI for the combine array. There is also boostTrans, which only exists to set parent once. The jump-pad controller already uses filter and combine for the same roles and is getting the same tidy-up, so I'll match those names. That way the two near-identical routines read the same.

I'll rename mf to filter and cI to combine. I'll drop boostTrans and set boostPads[i].transform.parent directly, which assigns the same parent through the same transform. Order and arguments stay exactly as they are: the scale, the Destroy of only the MeshFilter, and the world-space CombineMeshes call that assumes this object sits at the origin. The existing comments still apply unchanged. I'm not restructuring the logic or extracting a shared helper with the jump-pad code, because this is purely a readability pass. There's no behaviour to test beyond confirming it compiles and a course still shows its combined boost-pad mesh in the same place as before.